The buttons that keep spinning the 3D view left or right misbehave. Each timer tick is supposed to turn the view a further 2 degrees about Y until the rotation is stopped. Instead, the ticks update the view from a background pool thread. That is unreliable, and in WPF it can throw or fail to redraw. The continuous rotation should run smoothly and stay stable for as long as it is active.

Right now OnTimedEventLeft and OnTimedEventRight are hooked to a System.Timers timer. That timer raises Elapsed on a pool thread, not the UI thread. Both handlers build a matrix rotating ±2 degrees about Y, multiply it into vd3D.ActiveDocument.World2ViewMatrix and call Redraw(false), all from that pool thread. vd3D is a control owned by the UI thread, so touching its document and forcing a redraw off-thread is the cause. At best it races with UI-thread work. At worst WPF's thread-affinity checks throw, probably where the control is hosted or where it invalidates.

I'll keep building the matrix on the timer thread, since that is pure math. Only the matrix update and the redraw move onto the window's Dispatcher, through Dispatcher.Invoke. Invoke blocks the tick until the UI has applied it. Because System.Timers can overlap ticks, that does not keep updates from piling up faster than the UI can draw. BeginInvoke would queue without limit, and swapping to a DispatcherTimer would mean reworking how the timers are started and stopped elsewhere, which I'd rather check before touching.

One edge case: if the window closes while a tick is waiting in Invoke, it could hang or throw, so I need to confirm the timers are stopped on close. A test should run the timer for a few ticks, check that no cross-thread exception occurs, and check that the view matrix has turned by the expected multiple of 2 degrees.